When the Deere card manager reads a card on a system whose path separator is not a backslash, it cannot find the GS3_2630 task folder. It should strip the leading folders and locate the task directory on any platform, so cards import the same everywhere.

Right now the loop peels path segments off rcdSubfolder until it starts with "GS3_2630", then peels further while taskDirectory still starts with it. Each step splits on a hard-coded backslash. On a system where paths use a forward slash, that split returns the whole string as one element. Remove(0, length + 1) then runs past the end and throws. The fix is to split on Path.DirectorySeparatorChar, which matches how the path was built on the host. I keep the Remove arithmetic as it is because it already assumes one separator character. The three Split calls in this block all change together.

Some edge cases still need a look. If no segment ever starts with "GS3_2630", the first loop still fails once the segments run out. Mixed separators in a path would also trip it. A test should pin down that a nested GS3_2630 path built with Path.Combine resolves to the expected task directory.